The Posnet receipt printing only knows one mode: every call opens a transaction, sends all lines, applies the document discount, takes payments and closes the receipt. Clients that build a sale step by step need to send a receipt in parts ("fragment": naglowek, linie, zakoncz, anuluj), with the lines spread over several calls. Only the closing part, which carries the payments and "suma", should finish the receipt. A cancel part should abort the open receipt. Today a header-only or payment-only call is refused as empty or prints a receipt of its own. Both printer editions need the same behaviour.

Right now the method runs one straight sequence for the `p` it gets. It refuses a receipt with no records ("-2 Brak pozycji w paragonie!"). It reads the rates and scans the records for deposits. It opens with "trinit" (with "bm" = "0"), or with "trpackinit" when every record is a deposit. It sends a "trpack" or "trline" for each record, adds "trdiscntbill" when `RabatDokWartosc > 0`, then sums the payments into `TotalSprzed` and closes with "trend". Nothing in that flow lets a call stop partway, and nothing lets a later call carry on.

The method already receives `CzesciParagonu`, so I turn it into four booleans. `Otwieraj` covers the transaction opening, `Linie` the record loop, `Rabat` the document discount and `Zamykaj` the payments and "trend". Each one is true for `CalyParagon` or for its own part. A whole receipt keeps exactly today's path. I could branch into separate methods per part, but the opening, the lines and the closing share locals and error handling (the "-4" wait failure, `PobierzStatus()` on a non-zero request status). Gating the existing blocks keeps one code path and leaves full receipts unchanged. The record loop gets `Linie` in its condition. The open block is wrapped in `if (Otwieraj)`. The discount test becomes `Rabat && ...`.

The cancel part comes first and does no printer work except `PosnetStopParagon()`, then it reports "0 OK". The empty-records guard only applies when lines are expected. A header call or a closing call legitimately has no records. After the discount, a part that is not the closing one sets "0 OK", calls `PosnetStop()` and returns before any payment is summed. The note about `fp` and the summed `wa` values belongs with the payment code, so it moves down to that code.

There is one subtle edge case. `Anull` starts true and only drops when a non-deposit record is found, so a header part with no records would open "trpackinit". Starting it at `p.Rekordy.Length > 0` makes an empty header open an ordinary "trinit". It also means the deposit-only receipt number "0" applies only when the records given really are all deposits. The rate reading and the deposit scan probably still run on every part. That seems harmless, but it needs a look. The deposit sums for "trend" are gathered in the record loop, which the closing part skips. A receipt that mixes deposits across parts therefore needs checking before it is relied on. I also need to confirm that `PosnetStop()` only releases the device between parts and leaves the transaction open.

The other edition's driver needs the same gating on its `Opcje` parameter. That includes its "trfvinit" invoice opening and its `czyTylkoKaucja` flag, which gets the same length-based start. The mapping of the "fragment" names to the enum values happens in the request layer, and that layer still needs checking.

The tests should run both editions. The parts naglowek, two linie calls and zakoncz with suma 20 should each return code 0. The journal should stay empty until the closing part. After it there should be exactly one document with three " x " lines and "SUMA PLN 20,00", receipt number "1", and a single "opendrwr". A second test sends a header and lines and then cancels. It should expect one cancelled document, a cancel count of 1, and a later linie call failing because no transaction is open any more.